The Fusion events proxy's obtemEventos takes the web-service username and password as untyped objects, and the third parameter has an unclear name, p3. It should take three strings with meaningful names, so the Fusion integration code can call it clearly and with checked types.

FusiontrakWSService.obtemEventos is a wrapped, literal SOAP call in the DrateVio namespace. Today it takes pUsuariowebservice and pSenhawebservice as object and a string named p3. It passes all three to Invoke and casts the first result to string. Because two arguments are object, the compiler accepts anything, and the third name says nothing about what it holds. The Fusion integration now has real configuration and a processing function, so this call is about to be used for real. I make the credentials string and rename the third argument pUltimoId, the last event id already received, which the caller probably uses to ask for newer events.

The SOAP message parts are named after the C# parameters, so renaming p3 changes the element name sent to the service. I still need to check the operation's contract to confirm the element really is pUltimoId. I also need to check existing callers for arguments that are not strings. A test should confirm that the three values arrive under those element names and that the string result comes back.